On a case-sensitive file system the settings are never found. The code looks for "data\Setting.ini", but the shipped folder is "Data" and first start creates "setting.ini". Reads come back empty and writes go to the wrong file. The configured logo also fails to open there. Settings and logo should load and save wherever the application runs.

Right now every settings read and write in this class builds its path as Path plus "\\data\\Setting.ini", and logoFileName returns Path plus "\\data\\" plus the configured name. On Windows the case differences are harmless. On a case-sensitive system neither the folder nor the file matches what is on disk: the shipped folder is Data, and the main window copies WISetting.ini to setting.ini. I'd rather spell the real names exactly than add a case-insensitive lookup. The lookup would hide the mismatch and cost a directory scan on every access. The same literal appears in the sibling settings classes, and value.xml is loaded the same way, so all of them need the same spelling or they will disagree about which file they use.

IniFile probably handles the backslashes itself, but the logo path goes to Bitmap, which passes the name unchanged to the native image library. So logoFileName also converts backslashes to System.IO.Path.DirectorySeparatorChar. That also covers a configured logo name that contains backslashes. On Windows the conversion changes nothing. A test should start from a copy of the shipped data, create setting.ini from WISetting.ini, read the values, save changes and read them back, and then open the logo with Bitmap.